When the AC setup reproduction codec fails, it reports vague statuses. "Missing required control" and "not equivalent" do not say whether a required property was absent or unencodable, or whether the mapped INI failed to read back its own values. Callers and UI need status names that state the actual failure, so they can explain it and act on it.

The codec walks `_profile.RequiredMappings`. For each mapping it looks up `request.EffectiveInitial` and tries `TryEncode`. If either step fails, it returns `AcSetupReproductionStatus.MissingRequiredControl` with the limitation `required_property_missing_or_unrepresentable:` plus the property id. Later it reparses the mapped INI and checks that every mapping reads back exactly the encoded value. If any does not, it returns `NotEquivalent` with `profile_mapping_roundtrip_failed`. The limitation strings already say what happened, but the enum values are looser. "Control" does not match the property-id vocabulary. "NotEquivalent" is easy to mistake for a judgement about setup semantics, when the check is really a mechanical roundtrip.

I plan to rename the two outcomes to `MissingProperty` and `RoundtripFailed`. The limitation strings and the other arguments passed to `Result` stay as they are. The enum itself has to change, along with every switch, mapping or serialized name that refers to the old members. That probably includes API contracts or DTOs, and those still need a look. Tests should pin two cases. A missing or unencodable required property yields `MissingProperty` and lists the property id. A mapping whose reparsed value differs from the encoded one yields `RoundtripFailed`.